The account manager window's click handlers are named button1_Click, button3_Click and button4_Click. Trailing comments are the only way to tell which one is New, Save or Close. The handlers should carry names that say what each button does, so the code reads clearly and is easier to maintain.

In this window, button1_Click starts a new account by disabling lsvAccounts. button3_Click saves using the plugin chosen in cmbPlugins, and button4_Click closes the window. The names look like leftover designer defaults, and the only clue to each button's role is a trailing "//NEW", "//SAVE" or "//CLOSE" comment. The numbering also skips button2, which probably has a handler elsewhere or was removed. I'll rename the three to btnNew_Click, btnSave_Click and btnClose_Click and drop the comments, since the names now carry that meaning. The handler bodies stay exactly as they are.

The XAML wires these handlers by name through Click attributes, so the matching markup file must change as well. Otherwise the build fails because the handlers can't be found. The buttons themselves are probably worth renaming to btnNew, btnSave and btnClose so they stay consistent, and any other code that refers to the old button names needs checking. Nothing in the behaviour changes, so no new test is needed beyond confirming that the window builds and each button still triggers the same action.